The print feature reports that no printer is available on machines that have printers installed, so users cannot print. Also, after picking margins in the page setup dialog, the X and Y margin boxes fill with values in the wrong scale. Printing should be offered whenever a printer exists, and the margin fields should show correctly scaled values.

The printer check asks WMI for Win32_Printer rows WHERE Attributes = 2 and returns true only when that finds something. Attributes is a bit field, so an exact-equality test matches only printers whose flags are exactly that value. Most real printers carry other bits too, so the query probably returns nothing and the method reports no printer. I could test for the default-printer bit instead. But all the caller needs is whether any printer is installed, so I drop the WHERE clause. With no printers the count is zero and it returns false. A WMI failure still falls into the existing catch.

After the page setup dialog, txtMarginY and txtMarginX are filled from pageSettings.Margins.Left and Top divided by inchTocm. Margins are in hundredths of an inch, and that conversion gives the wrong scale for the fields. I divide by 10 instead, with the int truncation kept. I still need to check that whatever reads these fields back, probably GetImagePosition, uses the same unit so values round-trip. A test should set known margins, say 100 hundredths, and assert the fields show 10.